The session layer spreads its message type bytes across several enumerations. Video chunks use a generic MessageType, clipboard data has its own ClipboardMessageType, and the session enum also carries the handshake's HostHello. So it is hard to see which byte values belong to the session channel, or whether two of them collide. Session message tags should come from one session-level enumeration, with handshake tags kept apart. The mask of accepted video chunk flags should have a plain, conventional name. Bytes on the wire must not change.

VideoChunkHeader checks the first byte against (byte)MessageType.VideoChunk in TryRead and writes the same value in its write method. VideoParityHeader does the same with MessageType.VideoParity. Both validate flags against VideoChunkFlags.KnownFlags, refusing any bit outside that mask, and the write path applies the same rule so that a written header always decodes again. ClipboardDataHeader tags itself with ClipboardMessageType. Meanwhile SessionMessageType holds HostHello, which really belongs to the handshake. Nothing in one place shows that these tags are disjoint.

I am making SessionMessageType the single enum for session payload tags: VideoChunk, VideoParity and ClipboardData all reference it. The HostHello tag moves to a handshake-side constant, so that the session enum stops mixing in handshake messages. I could keep per-feature enums and only add a comment about reserved ranges, but that leaves the collision question to the reader. One enum makes a duplicate value visible at the declaration. The flag mask becomes VideoChunkFlags.All, which is the usual name for the union of defined bits. The check itself stays the same: mask with the complement, then require zero.

The risk is wire compatibility. The numeric value of each moved member has to equal what the old enums used, and All has to cover exactly the bits KnownFlags covered. Both points still need a check against the declarations, along with every other reference to the old names. Tests should pin the exact first byte written for a video chunk, a parity datagram and clipboard data. They should also confirm that a chunk decoder refuses a parity datagram by its type byte, and that an unknown flag bit is refused on both read and write.